When a note is placed by clicking right of the page's middle, it should end up to the left of the click, with its right edge at least 30 points before the click point. That keeps notes on the right half of the page from running toward or past the page edge. I want a test that pins this down.

The note tool works like this: clicking with btnToolNote active raises ContinuousViewer_PagePointClicked, which opens the note dialog and adds a NoteObject to the page in editorManager's document. My guess is that placement anchors the note's left edge at the click. On the right half of a 595 pt A4 page that lets a note reach the edge. The intended rule is that a click right of the middle puts the note's right edge at least 30 points left of the click. I'll check how the placement code handles this.

The test opens a one-page PDF, picks the note tool and clicks at about 450 × 300 pt. It scales the click by continuousViewer.ZoomFactor and answers the dialog with OK. It then asserts that X + Width of the single NoteObject is at most click.X / zoom − 30, with 0.01 of slack for rounding. It reuses OpenWindow and MakePdf from ViewPageHelpTests, so those two need to be Friend instead of Private.